The summary on `LodTree.RemoveNodes` says nodes are never changed in place and that later deletions still walk the former tree's parents. That does not match how the method behaves. Callers who trust it may wrongly treat the former tree as untouched. The documentation should describe the real behaviour.

Going by the method body, the current summary promises more than the method gives. Each deletion does rebuild the path from the deleted node up to the root, and the former tree's child lists are left alone. But the rebuilt nodes take over their children's Parent links, and when a single survivor is promoted it gets detached. So the former tree's Parent pointers no longer hold after a call. Later entries in `delete` then climb through the tree built so far, not through the former one. Anyone holding the old root and walking upward would get surprising results.

Since no code change is planned, I am rewriting the summary so it states exactly what is kept: child lists. It should also state what is taken over: Parent links, plus detaching a promoted survivor. It should explain the effect on later entries in `delete`. The early return for a null or empty `delete` or a null root stays as is. Callers that rely on the former tree still need a look to confirm they only read child lists. A test could delete two nodes under a shared ancestor. It would check that the former tree's child lists are unchanged while its nodes' Parent fields point into the new tree.